When Dictionary.parse hits a malformed line, such as one with no '|' separator, it throws. The input and output files it opened then stay open until the garbage collector finalizes them. Words.txt and the other output files stay locked and partly written, so a caller cannot retry, delete or inspect them. Every file parse opens should be closed on any exit, including an exception.

Right now parse opens the source with a StreamReader, opens Words.txt and the descriptions file with StreamWriters, and opens the two offset files with FileStreams, all as plain locals. If an exception escapes, nothing disposes them. A line like "dog" with no separator probably makes a Substring or similar call throw ArgumentOutOfRangeException partway through. The handles linger and writer buffers are never flushed. I want all five disposed on every path. The least intrusive way is C# 8 using declarations on each local. They dispose in reverse order at the end of the method scope and need no extra nesting. Five nested using blocks or one try/finally would work too, but they would reindent the whole body for no gain. This should also make any explicit Close calls at the end of the method redundant, though they should still do no harm. The project needs C# 8 or later for this, which is worth confirming.

For the test, I'll pull a write helper out of the existing parse helper. The new test writes "cat|small animal" then "dog" and asserts the throw. It then opens Words.txt with FileShare.None, which fails if a handle is still open. Its length should be 4, showing "cat" plus its terminator was flushed.